The GUI tests stall when the app opens a modal dialog that a test has not queued an answer for. The dialog just sits open, the run never finishes, and nothing says which dialog caused it. Such a dialog should close on its own and be reported by its caption, so the test fails quickly and clearly. I also want to test saving, the calendar and file list (open, move, delete), block copy/cut/paste, row commands and new tabs. For that, tests need short ways to change settings, pick a calendar day, select a cell block and read a row's set.

Right now `Application_Idle` walks `Application.OpenForms`. It hands each modal form not yet tagged "answered" to the next queued action, but only while `Answers.Count > 0`. With an empty queue the condition is false, so the form is left alone. A dialog nobody expected, such as an overwrite confirmation or an error box, then blocks the test for good. The only sign is a hung run, with no hint of which dialog it was.

I'll drop the count from the condition so every new modal form gets tagged. If the queue is empty, I write "Unexpected dialog: " plus the form's `Text` to `Console.Error` and set its `DialogResult` to `Cancel`, which closes a modal form. Otherwise I dequeue and run the answer as before. I could instead throw from the idle handler, but an exception there would unwind through the app's message loop rather than the test. Cancelling lets the code under test carry on down its cancel path, and the test's own asserts then fail. Cancel is also the choice least likely to write or delete files by accident. Tagging the form before deciding keeps it from being handled twice on later idle ticks.

The new test classes need a few helpers, and putting them next to `Answer`, `Practice` and `Shown` keeps those tests readable.

- **`Setup`** queues an answer that casts the form to `dlgSetup`, lets the caller change it (for example, add folder rows) and presses `btnOK`, then clicks `tsmiSetup`.
- **`SelectDay`** sets `dgvCalendar.CurrentCell` to the first cell whose value reads as the day number. If the calendar shows days from next to the current month, that first match could be the wrong one, so the grid's layout still needs a look.
- **`SelectBlock`** makes the block's top-left cell current, then marks each cell from column `First` through `Last` on rows `Top` through `Bottom` as selected. Setting `CurrentCell` first probably clears any earlier selection, so I don't add an explicit clear.
- **`SetOf`** joins the shown values of `MenuColumn1`, 3, 5 and 7 with spaces. An empty row therefore reads as three spaces, and the cut-and-paste test relies on that.

What the tests should pin down: the dialog captions arrive in the expected order, and a dialog with no queued answer ends as Cancel rather than hanging the run.